The service has no way to take a whole year's salary budget as one nested document for permanent staff, government employees and civil servants. Today only a flat person-level record exists for permanent staff, tied to its parent by an id. The two other staff types have no shape at all. Clients should be able to send, for a given year, a root with overall totals, a list of agency-category rows with their own totals and a footer flag, and under each category the per-person rows, including "รวม" subtotal rows. Every amount should be stored exactly as sent, and missing values should stay empty rather than turn into zero.

For permanent staff, this file already has a bottom-level record with one row per person. It links to its parent only through personnel_salary_permanent_uid and has no navigation list. There is also an earlier flat record ending in monthly_remuneration_4, total2 and total_wage. Nothing models the levels above the person row, and nothing at all exists for government employees or civil servants. A request that carries a year, its agency categories and the people under each category has nothing to bind to.

My plan is to add plain nested classes, one three-level tree per staff type. The root holds year and the summed amount columns. The middle level holds agency_category_name, the same amount columns, an is_footer flag and a list of person rows. The bottom level holds the person fields plus the amounts. For permanent staff, I reuse the existing t_personnel_salary_permanent_deltail as the bottom level rather than defining a second person class. For civil servants and government employees, I add their own detail classes. I keep the "deltail" spelling so these names match the existing permanent record.

I could have had each level compute its totals from its children. The doc comments say the values are written as sent, though, so the models only carry numbers. That also keeps "รวม" subtotal rows and footer rows from being counted twice. All amounts are int? and the flags are bool?, so a missing column deserializes as null instead of zero.

The property names have to match what clients put in JSON, and they are not uniform. The middle permanent and civil-servant lists are both called personnel_salary_deltails. The government-employee list is called personnel_salary_government_employee_deltail, in the singular. I keep these names exactly and do not tidy them. Some fields in the civil-servant person row are typed unevenly. retire_year is a string, assign_document_date is a string, and assign_effective_date is a DateTime?. I follow that as given, because a badly formatted document date then still binds, while a bad effective date makes the request fail to bind.

This file changes by itself, and the classes carry no data annotations. Whatever controller or service takes these roots, walks the lists and writes rows still needs a look. It has to set each child's parent uid, for example personnel_salary_permanent_uid, since only the bottom permanent record has that link. It also has to store is_footer and subtotal rows faithfully, and it should probably treat a null child list as empty. Whether the database tables already have columns such as estimated_salary_3_percent_sum or compensation_6 also needs checking.

A test should deserialize a representative nested JSON payload for each of the three roots. It should assert that the category and person counts come through and that totals match the input, not a recomputed sum. Explicit nulls and missing fields should stay null. The "รวม" row and the is_footer row should survive intact, and assign_effective_date should parse. A round-trip serialization test would pin the odd list names, so that nobody renames them later and silently breaks existing clients.